The BookDetail page no longer fits the project. Its order-detail logic depends on a customer-data model namespace, a report web-view page and an order-confirm endpoint constant, and the project no longer provides these, so the shared code does not build. That logic is also faulty: cancelling an order posts to the same endpoint as confirming, and a failed confirm still tells the user the order is paid off. I want BookDetail reduced to what the project can support, so the app builds and the page no longer offers order confirm, cancel or report download.

Today BookDetail has a constructor that takes a CustomerData object and keeps it in a public field, _obj. It hides btnconfim and btncancel first. If STATUS is any of "2" through "10", they stay hidden. Otherwise they are shown only when REFNO is "00000". The constructor also fills lblno, lblno2 and lblno3 from REFNO, REFNO2 and REFNO3, showing "-" when a value is "00000". It then sets BindingContext to the page itself. Three handlers use _obj. BtnDownload_Clicked pushes a WebviewReport for the trimmed STDREFNO. btnconfim_Clicked and btncancel_Clicked each ask for confirmation, then POST to a URI built from Constants.ORDER_CONFIRM.

Everything in that group depends on types the project does not supply: ZALNOZA.models with CustomerData, WebviewReport, and the ORDER_CONFIRM constant. The handlers also have real faults. The cancel path posts to the confirm endpoint, so cancelling would confirm the order. The confirm path shows "Order status Paid off" on both success and failure. Nothing here is worth keeping, so I am removing the constructor, the _obj field, the three handlers and the models using, rather than adding placeholder types just to make it compile. The neighbouring pages need the same treatment: Product loses its constructor and its API-driven product loading, and Search loses its constructor, template setup and search logic. That tells me the aim is a shared project that builds, not keeping this order flow alive.

One alternative is to keep the constructor and drop only the handlers. I don't think that helps. Without confirm or cancel actions, the label logic has nothing to support, and it still needs CustomerData. A half-working page that compiles against an invented model is worse than an honest, smaller one.

What remains is FindResource, the download list code and an empty listview_download_ItemSelected. The System.Net.Http and Plugin.Connectivity usings may now be unused. That is harmless, but worth tidying if the rest of the file does not need them. Whether the page still has a usable constructor at all needs a look. If nothing else in the file defines one, any remaining `new BookDetail(...)` call site will fail to compile. Any caller that passed a CustomerData will certainly fail, and those calls have to go or be redirected.

The bigger knock-on effect is the XAML. The class is marked with XamlCompilationOptions.Compile. If the markup still wires Clicked to btnconfim_Clicked, btncancel_Clicked or BtnDownload_Clicked, the XAML compile will fail without those methods. The markup also names btnconfim, btncancel, lblno, lblno2 and lblno3. Those can stay as inert elements, but the buttons then do nothing. Hiding or removing them is better, and I will check the markup alongside this class. Any navigation entry that leads to this page from an order list probably needs reviewing too.

For verification, the main check is that the shared project and the platform heads build cleanly. No reference to CustomerData, WebviewReport or ORDER_CONFIRM should remain from this page. A test, or at least a check at build time, should confirm that the page's XAML references no handler that no longer exists. If the page can still be constructed, a smoke test should open it and show that no confirm or cancel action is reachable, so no order request can be sent from it.